The startup tests each repeat the same steps: they launch the built program with the launcher's long connection argument, optionally drive it with xdotool, wait for a window, and kill the process. Each copy carries its own pasted connection string. That makes the tests noisy, and it is easy for one copy to drift from the others. The tests should state only the program, the UI steps, and the window expected, and keep the launcher argument in one place.

At present, Form1Tests.StartReadsLaunchersArgument calls Launch with "Korteliuregistras.exe" and the full MySQL ODBC connection string plus '1'. Inside a Using block it checks WindowShows("^D1$"), kills the process if it has not exited, and then asserts. FrmMainTests does the same, with an Xdo step before its check. The connection string and the launch, wait and kill sequence are copied across the tests. I am folding them into a shared helper in the FormTest module that owns the argument as a constant, takes optional xdotool words, and returns whether the pattern showed.

A helper that only returned a Process, like Launch does now, would still leave every caller to write the kill and dispose steps. So the helper should own the whole lifetime of the process. The form test passes empty xdotool words, so the helper must skip Xdo in that case. The test should still pin down that the barcode window "^D1$" appears once Form1_Load has run.